Going to the 3D decorate view while a wall is still being drawn leaves the line tool active. The 3D tools that wait for the plan tools to be idle, such as effect picture capture, saving and the plan tabs, then do nothing. Going to 3D should first end any wall in progress. Tests need to cover this case.

Today the test helper DrawLine in this test class is private. It always finishes the wall: after the click at each end it right-clicks, at most twice, until LineDraw.State is none, and then asserts that the state is none. So no test can reach the case where the user leaves a line still drawing and then goes to 3D. That case is the bug: GoDecorate does not end the wall, unlike the O shortcut. I am fixing it in MiniController by calling DrawController.InitDrawState when LineDraw.State is not none.

To pin the fix down, I want a stop parameter that defaults to true. Existing callers keep their behaviour, and passing false returns right after the second click, with the tool still drawing from that end. I am making the helper internal so that tests in other classes in the assembly, probably a 3D or effect-picture test, can reuse it. Such a test should draw with stop false, go to decorate, assert the state is none, and then check that capture or save acts.